Cloning an already issued sale (as the clone screen does), or generating a follow-up movement from some of its items (the partial movement started from the sales screen), can leave the new movement pointing at the original's fiscal documents. It may also pull those document records away from the original. An NF-e or MDF-e belongs to the movement that issued it. The original must keep its documents and identifiers, and any clone or follow-up must start with no fiscal document at all. Otherwise the books show one note under two movements, or under the wrong one.

Two paths build a new movement from an existing one. cloneMovimentoAndChangeOperacao already swaps NFe, NFCe, CFe and NFSe for fresh Movimento_NFe instances, but it leaves MDFe alone. It also never touches the five identifier fields (NFe_Identificador, NFCe_Identificador, MDFeIdentificador, CFeIdentificador, NFSeIdentificador). The clone comes from deepCloneByExpressionTree, so it probably still carries the original's MDF-e object with the same Ide, plus the original's identifier Guids. When it is saved, the document row's Movimento__Ide is probably rewritten to the clone, or the clone ends up referencing the original's notes. The partial path, gerarMovimento, is worse. It resets efetivado values and clears Financeiro, but leaves every fiscal document and identifier as copied from the origin.

The fix is to blank every document in both places. Each of the five document properties gets a new empty Movimento_NFe and each of the five identifiers gets Guid.Empty. I could try to skip the document rows inside the save routine instead, but the save logic should not have to guess whether a document is legitimately its own. Cleaning at creation time keeps the rule next to the other resets such as Financeiro.Clear() and resetAllEfetivadoValues. I will keep the two blocks identical so neither path forgets a document type again, and I will note the behaviour in the gerarMovimento summary.

The test should issue a sale with an NF-e and an MDF-e and save it. It then clones and saves the clone, and generates a partial follow-up for one item. It must check that both document records still carry the original's Ide as Movimento__Ide, and that the reloaded original keeps both identifiers. It must also check that the reloaded clone and the follow-up have Guid.Empty for NFe_Identificador and MDFeIdentificador. MDF-e is the case the clone path used to miss, so it has to be covered.